The call-direction enum is being renamed so that its inbound value is called Incoming instead of In, and the HubSpot connector still refers to the old name. The connector needs to keep logging calls to HubSpot exactly as it does today, with to/from numbers and INBOUND/OUTBOUND direction chosen the same way, while building against the renamed enum.

When the connector builds the call engagement JSON, it checks info.CallDirection against EventConnectorCallDirection.In three times. For an inbound call, hs_call_to_number gets MyNumber, hs_call_from_number gets CallerNumber, and hs_call_direction is "INBOUND". Any other value swaps the two numbers and yields "OUTBOUND". The enum member is becoming Incoming, so these references stop compiling. The fix is only to point each comparison at Incoming and leave the logic alone. Timestamp, duration, status and disposition do not depend on direction, so they are not touched.

One option is to keep In as an alias on the enum. I would rather not carry two names for one value. Every enum member not equal to the inbound value falls into the outbound branch, so if the rename adds or changes other members, they still count as outbound. I need to check what else the enum holds. Other places that use the old member, in this file or elsewhere, probably need the same update. A test should confirm that an incoming call still produces INBOUND with to=MyNumber and from=CallerNumber, and that the other direction produces the swapped numbers and OUTBOUND.